When the player exists but has no car, the car info card never switches to "N/A". It keeps showing the previous car's type, year, mileage and the other values, which is misleading. Without a car the card should show N/A in every field, max speed included.

UpdateCard exits early when GM.Instance.Player is null or when Player.car is null. Because of that, the else branch that writes "N/A" can never run. The existing comment even says so. Once the last car is sold or removed, the card keeps whatever text it last had. My fix is to limit the early return to a missing player. That way a missing car falls through to the else branch. Returning early when there is no player still makes sense, because there is nothing to display and the later code probably relies on the player.

That else branch also has problems of its own once it can actually run. It writes to typeValue and the other fields with no null checks, while the car branch checks each field (for example powerValue). It also never touches maxspeedValue, so max speed would stay stale. I'll guard every field the same way the car branch does and include maxspeedValue. A test should cover three cases. With a player and no car, all six fields read "N/A". With a null player, nothing changes. With some text fields left unassigned, nothing throws. The car-selection logic further down also handles the no-car case, and I'll check that it behaves now that it gets reached in this state.